When the quest settings ask for "Quest" to be added to new or existing blueprints, the plug-in appends " (Quest)" to the blueprint's name. The forms mark quest NPC names with curly braces, though, so blueprints named by the plug-in don't match what the forms show. The goal is to use the same " {Quest}" mark everywhere, so that created and reused creatures and items carry one consistent marker. The existing helper tests should expect the new form.

Right now the naming helper in leg_common builds its mark as " (" + sWord + ")" and appends it to a creature's first name, a creature's last name, or an item's LocalizedName, whenever the "Add Quest" setting for new or existing blueprints is on. The forms mark quest NPC names with braces instead. So a blueprint created through CreateBlueprint.CreateCreature or CreateItem, or reused through UseExistingCreature, or renamed through Quests.UpdateItemClassificationAndName, ends up with a parenthesised suffix that the rest of the plug-in doesn't use.

The fix is to change the mark where it's built, to " {" + sWord + "}", and to update the summary comment that describes the setting. I'm keeping the early return on an empty sWord. I'm not adding a second style or a setting, because the goal is a single mark. Any blueprints that were already saved with " (Quest)" probably won't be renamed. It's still worth checking whether anything looks for an existing mark before appending, so that repeat calls don't stack marks.

The helper tests in HelpersTests need their expectations changed to the brace form: "Old Collector {Quest}", "Old Coin {Quest}", "Old Key {Quest}" and "Warden {Quest}". The test that calls CreateCreature a second time with the same arguments should keep checking that FirstName is still "Old Collector {Quest}", so it catches any double-appending. The classification checks ("Collectors|Rats", "Collection Items|Rats") stay as they are. In the UI test harness, modal dialogs get their onDialog callback posted through BeginInvoke, so that message boxes the dialog raises are answered by later ticks. This is for the new collection tests.